The camera controller's Update method, and many other scripts in the project, are hard to read. They are full of redundant casts such as ((Component)this).transform, repeated GetComponent round-trips on a component that was already fetched, (object)/(Object) casts around null checks, and casts to TMP_Text or Texture on fields that already have those types. Behaviour is fine, but the noise hides the real logic and makes review and edits error-prone. I want these scripts written in idiomatic Unity C#, with the camera's WASD movement, bounds and scroll zoom working exactly as they do now.

The camera's Update method moves the transform by movespeed when a key is held. D works while x is below 200, A while x is above 0, W while z is below 160, and S while z is above -50. Scroll wheel forward lowers y by 2 while y is above 10. Scroll back raises it by 2 while y is below 80. Every access goes through ((Component)this).transform. CameraControl is a MonoBehaviour, so `this` is already a Component and the cast does nothing. It only makes each long Vector3 line harder to scan and makes it easy to miss the one axis that actually changes.

My plan is the smallest readable fix: replace each ((Component)this) with plain this, and leave every comparison, constant and assignment as it is. I thought about going further, for example caching transform.position in a local, using Translate, or clamping with Mathf.Clamp. Each of those changes the semantics at the edges. Right now a step can overshoot a bound, and the check is done before the move, so clamping would change where the camera stops. Caching would also change how the four key checks interact, because each check currently rereads the position after the previous move. Since the goal is readability with identical behaviour, I'm keeping it a pure cast removal.

The same cleanup applies across the other scripts, and that work shares the same rule: no behaviour change. A pattern like ((Component)X.GetComponent<T>()).GetComponent<T>() fetches T again from the same GameObject and gets the same instance back, so it collapses to X.GetComponent<T>(). Debug.Log((object)"...") becomes Debug.Log("..."). Casts of m_Object, txt_title and txt_tooltip to TMP_Text go away, as does the Texture cast on tImage's width and height. I also drop IEventSystemHandler from UIButton_Graphics, because the pointer handler interfaces already extend it.

One edge case needs care. The rocks null check currently compares through (Object)(object) casts. Comparing directly against null still uses UnityEngine.Object's overloaded equality only if the declared type of rocks derives from UnityEngine.Object. I still need to confirm that field's type in PlanScr so that destroyed rocks still compare as null. Nothing here needs a new test harness. A play-mode check should confirm that the camera stops at the same x, z and y limits and moves by the same step. For the other scripts, I should check that build placement, upgrade, research clicks and hotkey labels behave exactly as before.